The workflow preview for a task treats any guided run (guided flag 1) as a team workflow, even when its team id is 1, which is the id drawn as a manual workflow. As a result, team 1 rows can be sent down the guided preview path. Only real workflow teams, with an id above 1, should get the guided preview. This matters for task, object and linked-document workflows alike, so users see the right preview for each team.

ShowWorkflow picks a source in order: the task's own workflow details, then its object workflow, then the workflows of linked documents. In each branch, team id 1 with guided 0 goes to ShowMannualWorkflow. The next check only asks whether iGuidedUnguided is 1, so a team 1 row marked guided, or a row with no real team, still reaches ShowPreview. I want the guided check in all three places to also require iWorkflowTeamId above 1. I could instead widen the manual branch to take team 1 whatever its guided flag. But that changes what draws as manual, and I only mean to stop team 1 from reaching the guided preview. The doc comment on ShowWorkflow also needs updating so it says a team id above 1 with guided 1 goes through ShowPreview.

Edge cases: a team 1 row with guided 1, or a team id of 0 or lower with guided 1, no longer calls ShowPreview. It falls through to whatever follows each branch, and I still need to check what that does. The test fixtures seed guided workflows on team 1: the stages Prepare, Check, Approve, the task waiting on admin at "Approve", and the Job27 and Job31 updates. They move to team 2, and the expected WF_TEAM_ID values change from 1 to 2 to match. Tests should pin down that a team 2 guided row still shows its stage preview, and that team 1 rows do not take the guided preview path.